When several instances of the application are running, the updater closes or kills only one of them. The update then goes ahead while other instances are still alive. All instances should be shut down before updating, and the update should fail rather than proceed if any process remains.

Right now CloseN4 looks up the process list and acts only on l_processList[0]. In the gentle pass it calls CloseMainWindow and Close on that first process. In the kill pass it waits through IsProcessClosed with a 15-second limit and then kills only that first entry. Any other instance survives both passes. The task then logs that the program is not running and reports success without checking again.

I'll loop over every process in the gentle pass. In the kill pass I'll call GetProcessesByName again rather than reuse the old list, because some processes may have exited by then and the stale list could be out of date. After both passes I'll call IsProcessClosed on the process file name without ".exe", with a limit of 5. If anything is still running, I'll call OnFailed with ErrorCode.Unknown and return. A test should start two instances and check that both end, and that the task fails if one refuses to close.